When saving a project fails, for example because the target folder does not exist, the error is only written to the log. The caller still treats the save as successful. A failed save should be reported back to whoever called it, so the project is not silently assumed to be on disk.

Right now `SaveData` serializes the project inside a try block. Its catch only calls `Logger.Error` with "Не удалось сериализовать данные". The `ref` flag it takes is `createDevice`, and that flag is never set on this path, so after an exception the caller cannot tell the save from a good one. The smallest fix is to set `createDevice = true` in that catch. The signature already carries a `ref bool`, so reusing it fits better than rethrowing or changing the return type. Rethrowing would also need the callers to be reworked. Whether every caller actually reads the flag after a save still needs checking.

The test builds an uninitialized `MainWindow` and fills `Данные.Устройства` with one device and one parameter. It then saves into a random, non-existent folder under the temp path, which makes the write fail reliably. It asserts the flag comes back true. Like the existing round-trip test, it runs through `WpfLoadContext.Run`.